The Harmony prefix on TabletBlockList copies `__instance` into a local `list` that adds nothing, so readers have to track two names for one object. As part of a small cleanup across the mod, I want that alias gone. Adding the Shulker tablet to the Block Probability menu must behave exactly as it does now.

Right now the prefix assigns `__instance` to `list`, reads `list.tabletBlocks` into `unsortedTablets`, and later uses `list` twice: once to set `created.tabletBlockList` and once to write the rebuilt array back into `tabletBlocks`. The local never changes and is the same reference as `__instance`. I want to use `__instance` directly in all three places and drop the local. Renaming the parameter to something friendlier is not an option, because Harmony binds the `__instance` name. That makes the injected argument the natural single name.

The guard stays the same, returning early when metadata is missing or the array is null or empty. The insertion right after the template and the log line also stay as they are. Nothing else in this file should need to change. A check should confirm that the Block Probability list still gains exactly one "ShulkerProbability" entry right after its template, and that the entry's `tabletBlockList` points back to the original list.